When a PushSSE connection ends, the step that counts it out and writes the final hit row is done in two places: after the loop and again inside the thread-abort handler. The two copies can drift apart. Every exit path should run this cleanup exactly once, from one place.

The push loop ends by `break` in two cases. A plain break after disconnect leads to code after the loop. That code decrements `acceptedCount`, logs "PushSSE ended", and calls `UpdateHitDB(nss)`. A `ThreadAbortException` is re-raised when its catch block ends, so that code never runs on an abort. Because of this, the abort catch carries its own copy of the same three statements. Two copies of the bookkeeping means any later edit must be made twice. If one copy changes and the other doesn't, the counter goes off, or the final row does.

I'll wrap the whole loop in try/finally and put the decrement, the log and `UpdateHitDB` in the finally. The abort catch then only logs and breaks. A finally runs even while the abort is being re-raised, so one block covers both exits. Other exceptions are still caught inside the loop, so they don't reach the finally. The decrement stays before `UpdateHitDB`, and I'll keep that order so the row reflects this connection leaving. A test should check that a normal disconnect and a thread abort each lower `AcceptedCount` by exactly one and trigger exactly one final `UpdateHitDB`.